A few spots in the network client code read confusingly. The UDP-ready check keeps a local named as if it held the ready state when it holds the opposite, and the payload allocation and audio fallback parse are wordier than needed. Tidy these without changing behaviour.

In the UDP receive handler, the local `wasReady` is assigned `!_udpReady`, so it is true when the session was not yet ready. `RaiseStateChanged` then fires only on the first transition to ready. The logic is correct, but the name says the opposite of what it holds, and the next reader could easily "fix" the condition wrongly. I'm renaming it to `wasNotReady` and leaving the logic alone. In the TCP read loop, `length > 0 ? new byte[length] : new byte[0]` gives the same result as plain `new byte[length]` when length is 0. The branch is guarded by `length > 0` before `ReadExactInto`, so the empty case keeps yielding an empty payload.

The TCP audio fallback stores `payload[0]` in a local `mode` only to pass it straight on. Passing it inline is equivalent, and the length guard above it is unchanged. This is a behaviour-neutral cleanup. Existing tests should still pass. One worth having checks that the state-changed event fires exactly once on the first UDP-ready packet for the current session and not again on later packets.